The employer data dialog for the electronic sick-leave certificate (ELN) and the OKVED confirmation dialog each draw their own OK and Отмена buttons below the fields. That duplicates the save and close handling the common document frame is meant to provide, so the two forms behave differently from other documents. The field block also starts right at the top edge, leaving no room above it. Both dialogs should rely on the shared save and close behaviour, with their contents moved down and the window enlarged so nothing is cramped or cut off.

Right now the ELN form ends its constructor by creating `okBtn` and `cancelBtn` at a height of 30 + row * 30. `okBtn` sets `DialogResult.OK` only when `checkForm(true)` passes, and `cancelBtn` is set as the form's `CancelButton`. The OKVED form does the same at 24 + row * 30. Its OK button routes through `onOK`, which sets `HasErrors` and shows a warning box unless `AllowSavingIncorrectForm` is set. Fields start at y = 12, and the ELN info label sits at y = 8. The SEDO variant of the OKVED statement currently just inherits `OKVEDConfirmForm`, so it picks up these buttons too.

I am dropping the per-form buttons, the OKVED `onOK` handler and its `HasErrors` property, rather than hiding or re-wiring the buttons. Keeping them would leave two save paths with different validation rules. Everything moves down: `field` computes y as 36 + row * 30, and the info label goes to y = 36. This probably leaves a strip at the top for whatever the host frame puts there. To keep the last rows visible, `ClientSize` grows from 560 to 620 for ELN and from 470 to 500 for OKVED. Because the SEDO form shouldn't depend on the OKVED dialog's layout, it becomes its own `FSSEDOBaseDocForm` with its own fields and XML tags.

Validation is the risky part. `checkForm` and `checkFields` must still run through the shared save path, and anything that read `HasErrors` has to be found and updated. Both still need a look. A test should check three things: neither form contains a `Button` or a `CancelButton`, the first OKVED field and the ELN info label sit at y = 36, and saving with an empty required year or registration number is still blocked.